In two places in this screen's code, the local that holds the FadeScreen is named `status`. That name says nothing about what it holds and makes the fade-then-swap logic harder to read. The local should be named for what it is, so it matches the naming used nearby where a FadeScreen is fetched. Behaviour must stay exactly the same.

Two methods here fetch the FadeScreen from `Engine.Instance.GameScreens`. Each sets `ScreenToFadeTo` to null and assigns an `ActionToRunAtMiddle` lambda that calls `RemoveLevel` on the LevelScreen. In the first method the lambda then calls `MainMenuScreen.NextLevel()`. In the second it calls `AdController.RefreshAds()` beforehand and activates the "LevelSelect" screen. Both then call `Activate` and `this.Deactivate(TransitionTime)`. The local is called `status` in both, which reads as if it were a status flag or status screen. The code in another file that fetches the same screen already calls it `fadeScreen`, so I rename it to `fadeScreen` in both methods to keep one convention. I do the same in that other file, where `stateScreen` holding a LevelScreen becomes `levelScreen`.

This is a plain local rename. The variable isn't captured by the lambdas, so nothing else can refer to it. I could pull the repeated fade setup into a helper, but the two midpoint actions differ, and a rename keeps this change small with no risk to behaviour. No new test is needed beyond checking that it compiles and that the next-level and level-select transitions still fade and swap as before.